The client looks up its localized texts through several different helpers. Each area has its own name and calling style for them: `LT`, `Translate`, `Get_String`, and `Instance().GetString`. The About dialog is one of the places that uses its own variant. The About dialog's texts should come from the client's single shared resource source, the same one the login controller and the grid-field builders use. Its title, version, database, server, rights, improvement-program and remote-compatibility texts must keep showing the same localized wording, with the product name, versions, database and server names still filled in.

Right now the About form fills its caption and labels by calling `LanguageText.LT` with a resource key. Several calls also pass a value to insert. The title gets `versionInfo.ProductName`. The version label gets `ProductVersion`. The database-version label gets `DataBaseVersion()`. The database and server labels get the names from `TmClientApplication.LoginParameter`. The rights label, the improvement-program question and its Yes/No radio items, and the remote-compatibility warning label take a key only. The problem is not in what the form shows. It is that this is one more of the several lookup styles scattered through the client, and I am moving every area onto one source: the client's `Properties.Resources`.

Rather than rename the identifier at every call site, I'll add a using-alias at the top of the file. It makes `LanguageText` refer to `Fentavex.TypicalManager.Client.Properties.Resources`. Then I'll switch each `LT(...)` call to `GetString(...)` with the same key and the same arguments. The other files in this sweep do the same thing. They keep their local names (`MultiLanguage`, `LanguageManager`, `Lang`) as aliases and swap only the method. That keeps each change mechanical and easy to review, and it leaves every call site recognizable. I considered using `Resources.GetString` directly everywhere, but that would mean a larger rename in every file. It would also bring no behavioural benefit. The alias also means I need no separate import for the old helper's namespace in this file. I'll check whether any of the existing usings were there only for `LT`, though I'll leave them alone unless they clearly become dead.

The main thing to get right is the formatted calls. `GetString` has to accept the optional format arguments and insert them the same way `LT` did. Otherwise the title and the version, database and server labels would show raw placeholders or drop their values. The calls that pass a key only (`About_Rights` and the improvement-program and remote-compatibility keys) must also work with no arguments. I'll also check what `GetString` returns for a key that isn't in the resources, because that could differ from the old helper. The label texts are set at run time and the panel and form resize to fit them, capped at 600 by 800. So any change in the returned strings would show up directly in the layout.

Other client files need the same treatment. These include the login controller's validation and "browse for more" placeholder comparisons, and the dashboard, document-location and module display-field builders. Any remaining users of the older helpers elsewhere in the client probably need converting too. The placeholder comparison in the login controller is sensitive. It matches against the localized text, so the new source must return exactly the string the list shows.

A test should pin down a few things. Each About key must resolve to non-empty text. The formatted keys must contain the passed product name, version, database and server values. The rights, improvement-program Yes/No and remote-compatibility texts must come back unchanged for the current culture. A small check that an unknown key behaves predictably would guard against surprises in the new lookup path.